Another test class repeats, inline in its own lambda, the same steps as the config-form helpers in FormKonfiguracjaTests: filling the form and clicking OK. Two copies can drift apart. The other test should reuse the existing helpers so the fill-in steps live in one place.

FormKonfiguracjaTests has two private static helpers. Wypelnij casts the form to FormKonfiguracja and sets fields such as Nazwa, the prefix and SerwerSMTP. KliknijOK finds the butOK button and performs a click. Another test, which opens FormKartyPojazdowClass through Pomocnik.Odpowiedz, copies this logic in its own lambda. It sets the name, street, postcode, prefix "NOWY" and export directory, then clicks OK. Because the helpers are private, that test cannot call them. So the steps are duplicated, and they already differ: the inline copy never sets SerwerSMTP.

I'll make both helpers internal rather than moving them into Pomocnik. They belong with the config-form tests, and internal keeps them inside the test assembly. The other test's lambda then becomes a call to Wypelnij(k, "NOWY") followed by KliknijOK(k). Wypelnij may set values the old inline copy did not, such as SerwerSMTP. That test's asserts still need to pass: two "Konfiguracja" windows are expected, and the database version should be "0.6.5".